The DOM exception codes cover only invalid characters, not-found, not-supported and syntax errors. The growing node API (attributes, character data, splitting text, shadow roots, namespaced names) needs to report other standard failures: bad indexes or offsets, bad tree insertions, attributes in use elsewhere, invalid states and namespace violations. Each should carry its standard legacy code and constant name, so scripts and callers can tell these failures apart.

The error enum today has only InvalidCharacter, NotFound, NotSupported (9) and Syntax (12), each with a DomName attribute naming its legacy constant. The new features in Element, TextNode and CharacterData need more kinds of failure. For example, TextNode.Split has to throw when the offset is below zero or past Length. So I am adding IndexSize = 1, HierarchyRequest = 3, InUse = 10, InvalidState = 11 and Namespace = 14. Their explicit values and DomName strings match the legacy DOMException codes, so they look like the ones already there. I keep the members in numeric order so gaps in the code table are easy to see.

DomException maps each error to a message through a switch whose default arm is the syntax message. Without new arms, all five new errors would fall through and report "did not match the expected pattern", so I add a message for each. Tests should check the numeric value of each member and that each one yields its own message rather than the default. They should also check that Split throws with IndexSize for an offset of Length + 1 and for a negative offset, but not for an offset equal to Length.